`ContactWorkflow.CalculateAssignedCategorySuffixes` defaults to a `CategorySuffixType` member named `NoCategorySuffixType`. The rest of the code uses `None` for "no suffixes assigned", and the email recipient types are being brought into line with the renamed enum. The workflow should fall back to the same "no suffix" value everywhere else uses, and it should compile.

In `ContactWorkflow.CalculateAssignedCategorySuffixes`, `categorySuffixes` starts as `EmailRecipientWithContainer.CategorySuffixType.NoCategorySuffixType`. It is replaced only when `OwningContact` is an `IEmailRecipientContainer`. `Client` and `ServiceProvider` both return `CategorySuffixType.None` when no person relationship gives a value. So the enum's empty member is `None`, and this reference is out of step and probably no longer resolves. I am switching it to `None` rather than adding an alias to the enum. An alias would leave two names for the same meaning.

Other spots still need a look. Any other use of `NoCategorySuffixType` should move to `None`. I also need to check whether `None` and `NoValueSet` differ, because `Job`'s aggregate skips only `NoValueSet`. A test should cover a workflow whose owning contact is not an `IEmailRecipientContainer` and confirm it returns `None`. It should also confirm that a contact that is a container passes its own result through unchanged.